The letter before א under the בן איש חי method drops out of the output completely, so a word that contains א comes back one letter short. Stepping back from א should give ץ, which mirrors the method's forward step that wraps ץ to א. That keeps the transform reversible and keeps every letter in place.

In the switch over letters, the case for א handles three methods separately. פענח_רזא returns ת, ספר_הפליאה returns ב, and הארי returns א. Every other method falls to an else that returns an empty string, and the comment there says so outright. Because בן_איש_חי is the one method left, it hits that else, and א vanishes from the result. Its forward step takes ץ, the last final letter, to א, so the backward step should return ץ. I am changing the else to return "ץ" rather than adding a fourth explicit branch, because the comment and the code both treat the else as the place for the remaining method. I am also updating the comment to name בן_איש_חי and explain why it wraps to ץ.

A test should call the single-substitution entry point with סוגי_חילופים.לפני_בן_איש_חי on "א" and check that the result is exactly "ץ". I will put it next to the existing את_בש check and rename that test so it covers both substitutions. If a new method is added later, it would also land in this else unless it gets its own branch.